Timestamps arriving as epoch milliseconds are turned into UTC dates through several differently named Utils helpers across the code base, and this order-handling code uses one of them. The conversions should go through one shared helper, so every screen and decoder reads a wire or stored timestamp the same way and the duplicates can go.

In the order-parsing paths of OrderTypes, a value is trimmed of its trailing ';' and parsed as a long. Three fields take this path: the info.Value case, the time field and the openDate field. When the parse works, a UTC DateTime is built from Utils.MillisecondsToTicks(millis). When it fails, DateTime.TryParse is tried instead. Other callers do the same job through FromUnixTimeMs or FromStoredTime, so one idea is spread across several names. I am moving every caller to Utils.tomilliseconds. Its name is unclear, since it yields ticks and not milliseconds, but it is the conversion the other files are being pointed at. I am not keeping MillisecondsToTicks as a thin alias, because that would keep the divergence alive.

The risk is in the semantics. I still need to check that tomilliseconds applies the same epoch offset and scale as MillisecondsToTicks. If it doesn't, every parsed order time shifts silently. The ';' trimming and the TryParse fallback stay as they are. A test should feed a known millisecond value, with and without a trailing ';', through each of the three sites and check that the resulting UTC DateTime is unchanged. It should also check that a non-numeric string still takes the TryParse branch.